The tax group item parser reads two semicolon-separated config strings from a row: one holding department tax entries and one holding category tax entries. The local names in that code have them backwards: the department string is called an item/category tax and the category string a department/category tax. The code is also full of redundant null-conditionals and conversions on values that are already strings, and the tax group id parsing has the same clutter. I want this code easy to read correctly, with names that match what each field holds. Parsing behaviour must not change at all.

The `TaxGroupItem` constructor takes an `object[]` row. It turns `itemArray[2]` into a string it calls `itemCategoryTax` and `itemArray[3]` into one it calls `departmentCategoryTax`. Each is split on semicolons, each entry on commas, and a `TaxGroupItemRate` is built from each entry. The first loop fills `DepartmentCode` (from a numeric field 1) and `Department`, so index 2 really holds department entries. The second loop fills `CategoryCode` and `Category`, so index 3 holds category entries. The names are wrong, and anyone who trusts them will read the method backwards. The local `itm_dept_client_code` is used in both loops, even in the category one, which adds to the confusion.

The root cause is naming and noise, not logic. So I am renaming the inputs to `departmentTax` and `categoryTax`, and the split results to `departmentRateConfig` and `categoryRateConfig`. I am also dropping the intermediate code variable and using C# 7 inline `out` declarations (`departmentCode`, `rateValue`) in place of the separately declared `itmClientCode` and `itmRateValue`. I considered pulling the shared body of the two loops into a helper, since the layouts match apart from field 1 and the fields it fills. But that is a structural change, and its edge cases would need their own review. For now I only want to make the two loops read in parallel.

Most of the noise is `?.ToString()` on elements of a `string[]` from `Split`, `?.ToList()` on a split result, and `configTaxArray?.LastOrDefault()`. `string.Split` never returns null and never yields null elements, so none of these null-conditionals can fire. `ToString()` on a string returns the same value, and the enumerable itself works fine without `ToList()`. Removing them changes nothing. `TryParse`, `bool.Parse` and `decimal.Parse` get the same strings they got before.

I have to be careful about the edge cases so that I keep every one of them as it is. A non-numeric department code still leaves `DepartmentCode` at its default, and a non-numeric rate value still leaves `RateValue` unset. A bad `IsTaxed` or `IsExemptBelow`, or too few fields (an index out of range), still throws inside the per-entry try and drops only that entry. `UseExemptionOption` is still read from the last field, so the documented behaviour for seven-field entries stays the same; changing that is not part of this task. If `itemArray[2]` or `itemArray[3]` is null, the `?.ToString()` on the row value yields null and the `Split` call outside the try still throws, as it does today. I am leaving that row-level null handling alone because that would be a behaviour change. The existing comments stay, and they still describe the code accurately.

`TaxGroup` has the same style problem: `itm_tgrp_id` and `itm_config_code` declared up front for `TryParse`. I am switching those to inline `out long id` and `out long company_Id` too. The `?.ToString()` stays there, because those are `object` values that really can be null, and the comment about null or non-numeric ids leaving the value at 0 still holds. Other callers probably don't depend on these locals, but I'll search the project for any reflection or string-based references to the old names just to be sure.

A test should fix the current behaviour so that this stays a pure refactor. It should feed rows with valid department and category entries and check each property. It should cover a non-numeric department code giving 0, a category code kept as text, and a non-numeric rate value leaving `RateValue` at its default. It should check that one malformed entry among good ones is skipped while the rest are kept, and that a seven-field entry is handled exactly as now. For `TaxGroup`, it should cover null and non-numeric ids and company ids giving 0.